The combining-mark check in PtxUtils only accepts a plain int. Code that already holds code points as UnicodeHelper.UCodepoint values, such as the language-character handling of multigraphs like "o\u0301", has to convert them first. The check should accept that code-point type directly and give the same answers.

Today IsUnicodeDiacritic takes an int. It returns false for values below 0, above 0x10FFFF, or in the surrogate range 0xD800–0xDFFF. Otherwise it asks CharUnicodeInfo.GetUnicodeCategory for the category and accepts NonSpacingMark, SpacingCombiningMark and EnclosingMark. Callers that work with UCodepoint have to unwrap the value first. I change the parameter to UnicodeHelper.UCodepoint and pass codePoint.Value to the category lookup. I do not add a second overload, because that would leave two entry points for the same check.

I drop the check for values below 0 and above 0x10FFFF. I believe UCodepoint cannot hold a value outside that range, but I still need to confirm that in the type. A UCodepoint might still hold a lone surrogate, so I keep the surrogate guard. Every caller that passes an int now needs updating, and I have to search for them. A test should confirm that U+0301 and an enclosing mark count as diacritics, and that a base letter and a surrogate value do not.